After a run finishes and the completion message is acknowledged, the add-on form should close. Under Mono it stays open: the form is disabled during the run, and the close has no effect. The form should close after every finished run, on Mono as well as on .NET.

In both completion paths, the form shows the message with string 232, then calls Close(). The comment says the form closes only after a finished run, and that declining or failing leaves it open. During the run the form is probably disabled to block input. Under Mono, a disabled form ignores Close, so the window stays open after success. The fix is to call the existing Enabled(this) helper right before Close() in both places, so the form is enabled when it closes. I need to check that this helper really re-enables the form. The decline and failure branches stay as they are, so they still leave the form open.

Forcing the close another way, such as Dispose or Hide, would skip the normal close events. Re-enabling first keeps the usual path. A test should run each record kind through to completion and check that the form is closed. It should also check that a declined run leaves the form open and idle.